The in-level gun shop has two faults. A player whose coins exactly equal the upgrade price cannot buy the upgrade. Having the price should be enough.

After a purchase, the gun's damage also rises by less than the "damage up" figure the upgrade panel shows. The player does not get what the panel promises.

Both the purchase limit and the damage gain should match what the player is told.

In GameController's gun-upgrade switch, each of the three cases (3pow, laze, rocket) checks coinOfPlayer > price. With exactly the price the purchase is refused. Each case also adds (int)(base damage * 0.2f). For the level-1 gun that means 800 coins buys nothing. Once the purchase does go through, damage goes from 16 to 19, while the panel advertises an increase of 8, half the base. I want to honour the panel rather than change its figure, since that is the number the player decides on. So I make all three cases use >= and add (int)(base * 0.5f). The three branches are copies, so fixing only one would leave the laze and rocket shops inconsistent. The explanatory comment about 10, 12, 14 must be updated to 10, 15, 20. Truncation stays, so odd bases still round down.

The test pins the boundary from both sides. At 799 coins the press changes nothing, and the panel shows "text_DamageUp: 8". At 800 the purchase succeeds and leaves 0 coins, damage reads 24, and the next price is 1600. The old assertions expecting 200 left and damage 19 go away.